Callers of this dispatch-mission response message are written against a different set of member names than the message currently exposes. They expect names for the return code, the reward-presence flag and the mission list. Without these, that code can't compile against the message. The message should answer to those names as well, with the existing members and behaviour unchanged.

Right now the message exposes RetCode (get and set through SetRetCode), HasReward (reading hasReward), and MissionInfoList (a read-only view of missionInfo_ via Lists.AsReadOnly). Callers use other names: op for the return code, isReward for the reward flag, and dataList for the mission list. The same naming gap runs across several sibling message classes. They are getting similar aliases such as Operate, dataList, count and taskDatas. So this is a project-wide compatibility layer, not a one-off. The cause is a mismatch between caller vocabulary and the message's property names.

Renaming RetCode and the others would break the code that already uses them. So I add thin forwarding properties that delegate to the existing members, and change no storage.

The op setter should go through RetCode, so SetRetCode still runs. isReward is get-only, like HasReward. dataList must return the same read-only view, not the backing list, so callers can't mutate it and adds still go through the existing add path.

A test should check three things. First, each alias reflects its original. Second, setting op shows up in RetCode. Third, dataList rejects modification.